Installing the CleanService with database parameters should leave the service's config with exactly one connection string. That entry must be named "ConnDB" and point at the host, port and database given. Today the installer writes the entry as "connDB", so the name does not match the one the config file probably uses. Reinstalling to fix a wrong database name must replace the old entry, not leave a stale or duplicate one.

The installer builds its ConnectionStringSettings under the name "connDB", with a lowercase c. The service and its shipped config probably refer to "ConnDB". Lookups of connection strings by name may care about case, and how the installer finds and replaces the existing entry still needs a look. A mismatch could leave the service reading the old entry, or leave the config with two entries differing only in case. The fix in the installer is to use "ConnDB", the name everything else expects. That is simpler than teaching the writer or the readers to ignore case.

The current test runs the installer once and then filters entries with OrdinalIgnoreCase. It cannot see a wrong-case name, and it cannot see a leftover entry from an earlier install. I want it to install twice on the same copied executable, first with "BancoErrado" and then with "BancoNovo", because that is the real way a wrong install gets corrected. The test should then pin down three things: a case-insensitive search finds a single entry, that entry's name is exactly "ConnDB", and its connection string carries BancoNovo with host 127.0.0.1 and port 5433. Each pass needs a fresh ProjectInstaller and InstallContext so that no state carries over between the two installs.